On a shift with more than one employee, an employee's commission rule also pays him for his coworkers' orders. On each employee's pass through the case, the rule's employee gets another commission. A rule should pay only its own employee, and only once, for example half of the charge on the orders he rang up.

ApplyComission loops over every employee in c_ComCase.Employees. For each one it works out an amount from the current expense, or from the current payment when no expense is set. It stores any positive amount under Item.EmployeeID, not under the looped employee. With a HisOrders rule and two people on the check, the second pass probably measures the coworker's orders and still credits the rule's owner. The owner then gets extra commission, and the coworker's share goes to the wrong person. A single employee on the case hides this.

Storing the amount under emp.EmployeeID instead would be wrong, because a rule belongs to one employee. So I keep the loop and its calculation as they are and skip every employee whose EmployeeID differs from Item.EmployeeID. If the rule's employee is not on the case, nothing is paid. I also update the summary comment.

The test uses two employees and a 10 % sub-total charge. One employee rings 30 and the other rings 70, under a 50 % HisOrders rule for the first. It should find a single commission for that employee, worth 1.5.